The multiplayer test never covers what happens to a connected client when the game server goes away. Today it checks connection, unit creation, movement and the on-screen state, then simply disposes both players. We want the test to also show that when the server player quits, the client notices the disconnection and its program ends by itself within a reasonable time, rather than hanging. This matters because a client stuck on a dead server is a real user-facing failure, and the test should catch it. The test should also drive the server the way a real session would.

Right now the server player is started with "click Canvas/Server" and a single "wait 1000000", so it runs on its own for a very long time. The client is advanced by playUntil, which keeps sending a given line (always "wait 5" in practice) and checks the output every 100 ms, up to 600 times, for a text that has to show up a given number of times. Because the server is parked inside that huge wait, there is no clean point where I can send it "quit" and have it act promptly, and I can't check its own "Connected to master server" either.

So I'm dropping the long wait. The server gets only the click, and from then on it moves forward in small steps alongside the client. playUntil already takes a line argument that nobody varies, so I'll fix the step at "wait 5" and add an optional other player that gets the same step each loop. That keeps both sides moving together, like two users watching their screens, and leaves the server free to take a "quit" later. I put text and count first and make other a defaulted parameter. The first call polls the server alone with no other, and every client call passes server as the other.

At the end, once the screen checks pass, the server gets "quit". The client gets "wait 1000000" so it keeps running without being stepped by hand. Then I assert that "Disconnected from server" appears in its output and that the process exits within 30 seconds. That needs a new hasEnded(seconds) on Player that wraps process.WaitForExit with a timeout and returns whether the process exited. The existing dispose path waits with no limit, so it can't give a pass or fail answer. The game code probably has to quit the client after a disconnect, so I should check that it really does this and logs that exact text.

The test should pin down three things: the server reaches the master server before the client starts, every client step still succeeds while the server is stepped in lockstep, and the client's disconnection and self-termination both happen within the limits.